The combo box classes that list product and contractor fields are hard to read. The XML doc summary on PoleTowaruDowolneTwComboBox has a garbled Polish word where it should say the list holds "pola standardowe" (standard fields) plus extended fields tied to products. In three places, the table of extended fields loaded from pw_Pole is held in a variable with a meaningless name, tabela1. I'd like the typo fixed and those variables given names that say what they hold. Nothing about how the lists behave should change. The goal is to make future fixes in this area easier.

PoleTowaruDowolneTwComboBox describes itself as a dictionary of product fields, made of standard fields and extended fields. The summary comment misspells "standardowe", so a reader has to guess the word. Further down, two methods in the product class and one in the contractor class each query pw_Pole and keep the result in a local called tabela1. The product queries filter on pwp_TypObiektu = -14, and the contractor query filters on -12. The only thing the name tells you is that this is the first table, and in each method it is the only one. The nearby comments already call these rows "extended fields", so the code and its comments use different words for the same thing.

I'll fix the spelling in the summary and rename each tabela1 to polaRozszerzone, the Polish for "extended fields". That matches the comment wording and the Polish names already used in the file, such as the class names and AddItem arguments. I considered an English name to match the inline comments, but the identifiers around it are Polish, so a Polish name fits better. I also considered pulling the repeated -14 query into a shared helper. That would change structure, not just names, so I'll leave it for later. Each variable is local to its own method, so I rename each one separately, and the same name in different methods causes no clash.

The query strings, the foreach loops and the AddItem calls stay exactly as they are. Only the identifier on the declaration and its use in the loop change. I need to check that no other reference to tabela1 exists later inside those methods that the rename would miss. The compiler will catch any I leave behind. The second product method unboxes pwp_Typ directly to int, and its comment warns that this throws on DBNull or a different numeric type. This rename doesn't address that, and it deserves its own look.

No behaviour changes, so no new test is needed. What matters is that the project still builds and that both combo boxes list the same items in the same order as before, with standard fields first and extended fields after. Any existing check on the item lists should pass unchanged.